The UIPlayerData class has misleading parameter names. AddExp and AddLevel both take a parameter called _money, and their doc comments say "Money.", even though one adds experience and the other adds levels. This looks like copy-paste from the money helpers, and it confuses anyone reading or calling these methods. Several places also declare a string as empty and assign it on the next line for no reason. Please tidy this up so names and docs match what each method does. Behaviour must stay exactly the same.

Right now AddExp(int _money) adds its argument to mPlayerData.Exp and forwards it to UIMessageBox.Instance.AddExp. It returns early once Level is 100 or more, and handles at most one level-up per call. AddLevel(int _money) adds its argument to mPlayerData.Level, refreshes mPlayerLevelData via GetLevel, updates the UI and saves. Neither has anything to do with money. The parameter name and the "Money." param docs were probably carried over from a money method. I'll rename them to _exp and _levels and fix the param XML docs to match. C# callers bind positionally here, so renaming a parameter breaks no call sites unless someone uses named arguments like AddExp(_money: ...). That is unlikely, but a quick search for "_money:" across the project is worth doing before I call it done.

The other cleanup is the pattern of declaring string str = string.Empty and then overwriting it immediately. It shows up in Init when reading PlayerPrefs "jia", in the max-stats method, and in SavaData. The empty initial value is never read, so I'll collapse each into a single declaration with its initializer. The empty check in Init still compares against string.Empty. That works because PlayerPrefs.GetString returns the supplied default when the key is missing. I'm deliberately not renaming SavaData or the "jia" key, or touching the level-up logic. Those are public or persisted surfaces, and changing them would affect callers or existing saves.

Since nothing behavioural changes, a test should pin down the current behaviour. AddExp below the cap increments Exp by the argument. At Level 100 it leaves Exp untouched. AddLevel increments Level by the argument. SavaData followed by Init round-trips the same data through PlayerPrefs.